When the server sends several lines at once, the client handles only the first and then seems to lose the rest. Each poll reads one line only when the socket reports data waiting. Lines that came in the same packet as an earlier one are never returned, or come back much later. Every line the server sends should come back, one per poll, even when several arrive together. Messages must not be silently skipped, because they carry game and room state.

At present, the connect code wraps the network stream directly in a StreamReader. The polling method returns theReader.ReadLine() once, and only while theStream.DataAvailable is true. StreamReader fills an internal buffer with as many bytes as the socket has ready. So when two or more lines arrive together, the first ReadLine drains all of them out of the socket into the reader's buffer. On the next poll DataAvailable is false, so the guard never lets us reach the buffered lines. They sit there until more bytes happen to arrive, which may be never.

I could drop the DataAvailable check and use Peek or EndOfStream instead. But on a network stream those can block when the buffer is empty, and blocking the main thread is exactly what the guard is there to prevent. Another option is to read the lines myself into a queue, but that means rewriting the polling logic. The smallest fix is to make sure the reader never pulls more from the socket than the line it returns. A small private Stream subclass does this by passing each Read through with its count capped at 1. It reports CanRead true and throws NotSupportedException for seeking, length, position and writing. Reading a byte at a time costs more syscalls, but the receive buffer is only 8 KB and messages are probably short, so the cost should be acceptable.

This does not fix the existing caveat: ReadLine still blocks if only part of a line has arrived. I'll update the comment to say so. The writer stays on the raw stream. A test should feed two or more newline-terminated lines in one write and check that consecutive polls return each line in order. It should also check that a poll returns empty once the socket has nothing left.